The ADO.NET dbExpress provider does not build: the connection's schema-collection code and the class describing each metadata collection use different names for the same type. The metadata descriptor needs one consistent name so the provider compiles and GetSchema works again.

Today this class is called TMetaDataCommandBuilder. It holds the metadata command name, a cloned copy of the restriction names and a unique-identifier count, and its static constructor forces the AdoDbxClientProvider unit's class constructor to run. TAdoDbxConnection.InitSchemaItems constructs the objects in FSchemaItems as TSchemaItemInfo and the schema enumeration loops cast them to TSchemaItemInfo, so neither name lines up with the other. I am settling on TAdoDbxMetaData in both places rather than adding an alias. I make it partial because its members are probably split across more than one file; I still need to check the other parts for conflicting declarations.

The instance and static constructors have to take the new name, and the connection code has to construct and cast to it. A test should call GetSchema for the metadata collections and confirm each collection reports its restriction count, with a null restriction array counted as zero. It should also confirm that changing the caller's array after construction does not change the stored restrictions.